The UBL Colombia test for writing a document and then asking for its status switches on the two-way module by itself. That module is meant to come only with the licence, so the test checks a path the service does not take in the test site, where the licence refuses it. The test should instead check what the service really does there: the emitted file is still written to the `emitidos` folder, and a status query gets the code's automatic one-way answer rather than a status read back from a folder.

Right now `UblDobleVia` rebuilds the module dictionary with `FacturadoresListado.DiccionarioModulos()`. It then sets `Facturadores.Facturador[UBLCOLOMBIA_DOBLE_VIA].Estado` to "ACTIVO" before calling `ProcesarPeticiones_FacturadorUniversal.Procesar`. The test after it checks that the document lands in `emitidos`. It then asks for `ESTADO_DOCUMENTO` and expects "Sin respuesta". Next it drops a status file in `estados`, expects "Aceptado DIAN", and checks that the file has moved to `procesados`. All of that depends on a module state the test sets for itself.

The trouble is that the module state is the licence's decision, not the test's. By flipping it directly, the test tests a setup that does not occur in this site. It also says nothing about how the service behaves when the module is not granted. I want the helper to leave the modules exactly as the service leaves them when the licence refuses, which means none active.

So I keep the call to `DiccionarioModulos()`, because it resets the modules to a known state, and I drop the line that sets `Estado`. I rename the helper to `UblSinModulos` and update its summary to say what it now represents. I don't want to keep the two-way checks under some other switch in the test. That would just keep the same problem under a new name.

The test itself keeps the write step and its check on `SETP5001_2024-05-10.xml` in `emitidos`, since that part does not depend on the module. The status part becomes a single check: `result_message` is "Respuesta automatica generada por Empresa Ejemplo Ltda.", the automatic one-way reply. I query it with the looser XPath `//result_message`, probably because the one-way reply is not nested the way the two-way one was; I should confirm the reply's shape before relying on it. The `estados` and `procesados` checks go away, because one-way mode does not read that folder. I rename the test to `UblColombia_EscribeElArchivoYRespondeSinElModuloDobleVia` and add a short comment saying why the two-way reading is absent. Nothing else in the file needs to change for this.